When a cashier posts a receipt against a case fee, the fee's own AmountPaid goes up, but its disbursements, the rows listed in the fee's Fee Disbursements grid, still show nothing paid. Voiding the payment leaves them untouched as well. Disbursements should take what is paid on their fee, and give it back when the payment is voided, so that the grid and disbursement reporting match the fee.

Today cCaseFee.ApplyPayment adds the amount to AmountPaid, recalculates, passes the amount on to the payment plan, and for a restitution fee updates the victim side. It never touches CaseFeeDisbursements, so every disbursement stays at zero paid, whatever the cashier posts. Since a void probably goes through the same method with a negative amount, handling it there covers both payment and void. I spread the payment across the disbursements in DisbursementPriority order, each taking up to its AmountOutstanding. A reversal walks them in descending priority and takes back up to each one's AmountPaid, so the last-paid gives back first. I'm not splitting pro rata, because the priority field exists to set the order. If the amount exceeds what the disbursements have outstanding, the remainder is simply not placed on them. I still need to check that the disbursement changes are saved wherever the fee is saved.

The test posts a 150.00 cash receipt through the cashier on an owing case. It asserts that the disbursements' AmountPaid summed across the case is 150, then voids the payment and asserts the sum returns to 0.